The displayed moment values do not refresh properly. When the Rs or Msd option changes, or when the main linear unit or line moment unit changes, the X and Y bending moment and moment-zero-point distance values on screen stay stale. Changing the approximation level can also fail when no option is loaded. All four X/Y values should update whenever their inputs or units change, and a level change with no option should not fail.

In the property-changed handler, the Rs and Msd cases and the MainLinearUnit and LineMomentUnit cases raise notifications using string names: "BendingMoment_Value" and "DistanceOfMomentZeroPoint_Value". The view model now exposes separate X and Y versions of these values (BendingMomentX_Value, BendingMomentY_Value, DistanceOfMomentZeroPointX_Value, DistanceOfMomentZeroPointY_Value), so the old names probably match no property, and the bindings never refresh. The Rs and Msd mappings are also reversed. Rs is probably the zero-point distance input and Msd the design moment, so Rs should refresh the distance values and Msd the bending moments. The unit cases already pair correctly: linear unit with distance, moment unit with bending moment. They only need the split names.

I am switching every one of these notifications to nameof so that a future rename fails at compile time instead of silently breaking a binding. I still need to check for other string literals elsewhere in the class. The approximation-level case calls m_option.ApproximationLevel with no null check, so I am guarding the MoveCurrentTo call. IsOption3InputVisible should still be raised either way. A test should confirm that setting Rs raises both distance properties, that setting Msd raises both bending-moment properties, that each unit change raises the matching X and Y pair, and that a level change with a null option does not throw.